Several test classes spell out the same sequence to get Aelita onto Lyoko: link her, scan, wait, choose a place, execute, wait for landing. Each copy differs only in the place. Tests should express "Aelita virtualised at a given place" in one shared way, so the setup reads clearly and changes in one spot.

In the menu-screens test for the saved difficulty, the run starts with the options clicks, then Linked("aelita"), then the commands "aelita.scan", "wait 3", "virt.banquise.3", "virt.exe", "wait 8". Only after that come the commands the test actually cares about: the scanners commands, "aelita.devirt" and the final show. The same five-command tail after Linked appears in the ComCards, VirtualMap, CdPrograms and Virtualisation tests, differing only in the place. I'll put a shared AelitaAt(place) helper beside Linked in VirtualisationTests and have it build exactly that sequence. Keeping "wait 8" inside it preserves each test's timing.

Here the options clicks stay first. AelitaAt("banquise.3") replaces the inline sequence, and the scanners and devirt commands are chained after it. The asserted output should not change, since the command stream the game receives is the same. The existing assertion on "lyokowarrior lost" and "scanner unavailable" still pins the behaviour down.